The gas trend chart for a sample's history shows no data for the TDG, TDCG and THCG series. Those series exist on the chart but stay empty. Users need these total-gas trends plotted beside the individual gases and oil temperature to judge transformer condition over time.

At present, AddSampleToChart pushes each sample's H2, N2, CO, CO2 and the other individual gases into their series, plus top oil temperature. A doc comment above the method admits that TDG, TDCG and THCG are never filled. The series objects exist and the Sample exposes matching properties, so the gap is simply three missing AddDataToSeries calls. The fix is to call AddDataToSeries for those three, using the same SampledDate/value/series pattern as the others, and to drop the comment that is no longer true. I am not computing totals in the chart code, because the sample already carries them and the chart should show the stored values.

Whatever AddDataToSeries does with missing or zero values applies to the new series too. I still need to check how it treats samples where these totals were never recorded, so gaps don't show up as false zeros. A test should load a few samples with known TDG, TDCG and THCG values and confirm each series gets one point per sample, at the right date and value.